The app identifier is typed as a string literal in many places in the login, guest-bind and user-rights requests. It is passed to every AES encrypt and decrypt call and appended to the phone number in the SMS bind fields. This makes it easy for one call site to drift from the others, and it makes the client hard to build for a different app identity. I want every one of these uses to read from one shared application setting. Requests and responses should stay byte-for-byte the same while that setting holds the current value.

Right now each request helper in this utility class repeats the literal "winpyy" by hand. The visitor login (code 10008), the guest bind (10009) and the user-rights fetch (10006) each build a request with NewParam.requestParam. They serialize it and pass the command code, "winpyy", the timestamp t and the JSON to AES256Util.EncryptWithAES. On the way back, when the "data" field arrives as a string, they call AES256Util.DecryptWithAES with the same literal. The bind path does its decryption inside a lambda handed to NewRequestApi.ParseLoginResponse. The SMS bind helper also builds authcode, authunionid, unionid and authpassword by appending "winpyy" to the phone number.

The problem is scattering. The same value appears in at least ten places in this file, so changing the identity means editing each one. Missing a single site would produce an encrypt/decrypt mismatch or bind fields that disagree with each other. Those failures would only show up at runtime as unreadable responses or rejected binds. The class already reads shared settings from APP, such as APP.NewVersion in the rights URL, so an APP.AppId field fits the existing pattern. That field probably needs to be defined in the APP class with the current value, and I need to confirm it there.

I prefer one static setting over the alternatives. Passing the identifier into each method as a parameter would spread the change to every caller. A private constant in this file would still leave other files with their own copies. Other files probably reference the same literal, so a shared field lets them move to it as well. I keep the command codes "10008", "10009" and "10006" as they are. They vary per call and are not part of the identity.

The URL query strings deserve a separate look. The login-bind URL and the rights URL still build "&a=winpyy" by string concatenation, and those spots are outside this edit. Whether the server expects the query-string app value to match the one used for encryption needs checking before the setting is ever changed. If it does, those URLs should read from the same field so the two cannot diverge. The sid lookup, the TLS protocol setup and the guestid consistency check in the bind path have nothing to do with the identifier and stay as they are.

Edge cases are few, because the value is the same today. APP.AppId must be initialised before any of these async requests run. If it is a static readonly field with an inline value, it is ready on first access. If something assigns it at startup instead, a request issued early could run with null. The encrypt path would then fail, and the SMS bind fields would become just the phone number, since C# treats null as empty in string concatenation. So I want it to be a non-null constant-like value.

For tests, the key property is that the output stays the same. With APP.AppId holding the current value, encrypting a fixed payload with a fixed t for 10008, 10009 and 10006 should produce the same ciphertext as before. Decrypting a known response should give the same JObject. The SMS bind parameter object should have the phone number followed by the identifier in all four auth fields. A second test that changes the identifier should show encryption and decryption still round-tripping with each other.